The block-conversion forms (parking, room, railing, girder, block and others) do not present the same contract to the code that drives them. Each one declares Init with a different set of collections, but Init is still tied to the shared base form interface. Meanwhile ClassName, FormReLoad, the point and box pick callbacks and ChangZD are spread across different interfaces, or not tied to any interface at all. The host therefore cannot treat every conversion form the same way. The parking form should follow one consistent contract like the other forms, so the host can reload, pick and convert through it uniformly.

Today ParkingChange wires its members to three interfaces. ClassName and IsViewChange go through IModelChanges. PickPointChange and PickBoxChange go through IModelChangeUpdata. Init, which takes ZFCol, ZLCol, MCDCol and AllLayerCol, goes through BaseFormInterFace. FormReLoad and ChangZD are plain public members that no interface reaches, even though the host has every reason to call them on whichever form is active. ChangeModel implements IModelChanges.ChangeModel and takes an Optional obj.

The root problem is Init. Across the forms its parameter list varies. GirderChangleForm and JCLForm take three collections. RoomChange and ParkingChange take four. BlockChangeMainForm takes a FormName string plus three collections. RailingChangeForm takes five. One interface member cannot describe all of them. The members that really are common are ClassName, FormReLoad, PickPointChange, PickBoxChange and ChangZD, and those are what the host needs to call without knowing the concrete form.

So the contract is being regrouped across the forms. BaseFormInterFace carries the common five, and Init becomes a plain method on each form, which the creating code calls on the concrete type anyway. ChangeModel, the numeric-code callback raised through m_RevitHandler, moves to IModelChangeUpdata. In ParkingChange that means ClassName, FormReLoad, the two pick handlers and ChangZD implement BaseFormInterFace, and ChangeModel implements IModelChangeUpdata.ChangeModel. IsViewChange stops implementing IModelChanges and stays a public function. I could have added another interface just for Init variants, but any overload set would still differ per form, so dropping it from the interface is simpler.

A few knock-on effects need care. ChangeModel loses its Optional default. A caller that invokes it with no argument used to get CInt(Nothing), which is 0. Those call sites need a look so they pass an explicit code. The class-level Implements list of ParkingChange has to match the new set of interfaces. Any code that cast a form to IModelChanges to call IsViewChange or ClassName needs checking too, and probably has to cast to the concrete type or to BaseFormInterFace instead. The interface definitions themselves must declare exactly these signatures. The other forms, including RailingChangeForm, which gains empty pick handlers, and GirderChangleForm, whose ChangeModel gains the IModelChangeUpdata tie, are being aligned at the same time. Forms not yet touched still need review.

Behaviour inside the methods stays the same. PickBoxChange still ignores boxes whose corners are less than 1 apart. ChangZD keeps its early-return logic. ChangeModel still dispatches on codes 1 to 4. A test should cast a ParkingChange instance to BaseFormInterFace and confirm that ClassName returns "车位", that FormReLoad reloads the parking name list, and that a tiny pick box does nothing. It should also cast the instance to IModelChangeUpdata and confirm that ChangeModel with each code reaches the same branch as before. Finally, it should check that Init still stores ZLCol and AllLayerCol when called directly.